When shot results are imported from the XML file, the Teiler and ZehntelRing values are parsed with the machine's current culture. On a German system, a value such as "10.4" is not read as ten point four, so imported scores come out wrong or the import fails. The values should be read the same way no matter which regional settings the machine uses.

Right now each shot node looks up a RingValue with Unit 'Teiler' and another for the tenths-ring value, and calls decimal.Parse on the Result text with no culture given. That means the thread's current culture decides the decimal separator. The XML probably uses a dot as the separator, as is usual for machine-written data. Under de-DE the dot is a group separator, so "12.3" can turn into 123 instead of failing, which is worse than an exception. The ZehntelRing branch divides by 10 afterwards, so it is only harmless when the value is a whole number of tenths like 104. Teiler values can carry decimals, so they are hit directly.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, which needs a using for System.Globalization. I considered switching the thread culture, but that would also affect how numbers are shown in the UI. Using decimal.TryParse would change how errors are handled, and that is not what this task is about. The defaults of 0.0m stay the same when a node is missing. A test should import a shot with a decimal Teiler such as "45.7" under de-DE and check that it reads 45.7, and check that a ZehntelRing of "104" still gives 10.4. It is worth checking whether other places in the project also parse XML numbers without a culture.